The option getter in the disassembly code is cluttered with explicit casts to object on nearly every case of its switch, and on some branches with extra parentheses as well. The cast is redundant, makes the switch harder to scan, and is written inconsistently: the user PPS file name case already has no cast. I want that switch tidied so each case simply hands back the stored option value. Callers must see exactly the same values, with the same runtime types, and the same return codes, including the invalid-option error. This is readability cleanup only, with no behaviour change.

The getter switches on the option ID and copies one field of m_options into val. Each case then breaks, and the method returns 0. An unknown ID returns ERR_INVALID_OPTION. Almost every case wraps the field in an explicit object cast: memory depth, prefill percent, raw decode format, pixels per line, RGB bit order, and the whole run of boolean flags from allow-trigger-before-prefill to disable-packet-decode. OPT_WM_DATA_TYPE does the same for its default of 0 and for the index it finds with Array.IndexOf over m_writeMemDecodeFormats. Only OPT_USER_PPS_FN assigns m_userPPSFn directly. That case shows val is typed so that a plain assignment compiles, which is probably an object out or ref parameter.

The casts do nothing. Assigning a value type to an object-typed target boxes it implicitly, and the boxed value has the field's own runtime type either way. An int stays an int. A bool stays a bool. If m_rawDecodeFormat or another field is an enum, the box keeps that enum type, just as the explicit cast did. Dropping the casts and the extra parentheses therefore leaves every caller's unboxing or type checks as they are. The switch also reads the way the m_userPPSFn case already does.

I am keeping the switch and only stripping the noise. The code might tempt me toward a table keyed by option ID, or toward reflection over m_options. Either would change how invalid options are detected and how OPT_WM_DATA_TYPE maps a stored format to its index. That is a behavioural risk this cleanup has no reason to take. The OPT_WM_DATA_TYPE branch keeps its logic: val starts at 0 and is replaced by i only when i >= 0. A stored m_wmDataType that is not in the array still yields index 0 rather than -1. The int i declared inside the case label stays as it is.

This fits with other small tidy-ups in the same area. They include a lock taken on a needless local copy of m_comm, two unused locals computed after ProcessData, and a redundant int cast on measBitRateMbps in a comparison. None of those touch this getter, and nothing else in this file needs to move with it. I should still check that no caller relies on the compile-time form of these assignments. That would be unusual, since the runtime object is identical.

A test should call the getter for every supported option ID. For each one it should assert the returned value and its runtime type: int for the numeric options, bool for the flags, and whatever type the raw decode format and RGB bit order fields actually have. It should also assert that the return code is 0. For OPT_WM_DATA_TYPE it should cover a data type present in m_writeMemDecodeFormats, which returns its index, and one that is absent, which returns 0. Finally, an unknown option ID must still return ERR_INVALID_OPTION.